The home test asserts that holding Field 8 pulls the penguin toward the attractor. It passes trivially whenever the penguin happens to start within 5 units of the origin, so it can say nothing about attraction. It should prove the behaviour on every run instead of relying on where the penguin spawned.

Right now the test records how far Pen starts from the origin. It then accepts either that the penguin ends within 5 units of the attractor in the xz plane, or that the start distance was under 5. That escape hatch exists because spawn positions are random. When the penguin lands near the centre, the test can't tell attraction apart from standing still, so the assertion proves nothing. The test base now seeds UnityEngine.Random with InitState(1), which makes runs repeatable. Even so, leaning on a particular seed's spawn would be brittle.

The cleaner fix is to place Pen at (10, 0, 0) before "hold Field 8". That makes the start point known and far enough away, so I can drop the `start < 5f` disjunct. After that, only a real move toward the attractor passes. I keep the check that attractor.y is 2 and the xz distance bound of 5. I should still check whether the penguin's movement code overrides a transform set directly like this, for example through physics or a cached target. If it does, the hold might not pull it from the new spot.